Inventory and trade icons misbehave after the item list has been refreshed a few times. Switching inventory tabs back and forth and then clicking a sealed letter once tries to add its quest more than once, so an "$add_quest_failed" error pops up even though the quest was granted. Dropping an item into a trade likewise asks for the amount more than once. One click or drop should act exactly once, however many times the list has been rebuilt. Icons used elsewhere (recipe materials, craft table, quest rewards, equipped gear) must keep showing their item tooltips.

The item list reuses pooled icons. As its own comment says, the callbacks capture the current entry, so each time an icon leaves the pool it is set up again: the drag pointer is registered with the drag-and-drop control, and click, mouse-enter and mouse-exit handlers are set on the icon's pointers. The symptoms suggest these setters add to what is already there rather than replace it. After a few refreshes one icon then carries several click handlers. A single click on the sealed letter runs the "use item" path several times. The first call adds quest 3 and the later ones fail. A single trade drop opens the amount prompt more than once in the same way.

The fix belongs where the item list sets up the icon. I want each setup to replace the earlier handler, not pile another on top. The pointer setters and RegisterPointer seem to take an extra argument for that. I will pass it at the click, mouse-enter, mouse-exit and drag registrations. I could instead clear the handlers when an icon goes back to the pool, but that means every pool path must remember to do it. Replacing at the one place where the handlers are set is simpler and covers any reuse path. I still need to check what the right-click registration does; it probably needs the same treatment.

The risk is in other callers. Icons built from other prefabs, such as recipe materials in a profession row and on the craft table, quest rewards and gear slots, set up their own hover handlers to show tooltips. If replace mode were applied too broadly, or if those icons rely on a handler that list setup would wipe, their tooltips could silently vanish. So the tests must cover those too, not just the inventory.

The first test gives an account a sealed letter (item 140) and a material (130). It opens the inventory, switches QUEST, MATERIAL, QUEST so icons go through the pool, then clicks the letter once. It waits for quest 3, runs a little longer so any duplicate call can surface, and asserts that no "$add_quest_failed" modal is showing. It also asserts that the server-side player holds quest 3 exactly once. Checking the server state as well as the UI pins down that the action ran once, not merely that the error was hidden.

The second test gives an account quest 2 and a sword (101) equipped in HAND1. It hovers the material 130 in recipe 1's row and 131 on the craft table, the reward item 111 of quest 2 in the quest log, and the sword in the units panel's HAND1 slot. Each hover is checked against the translated item name. Separately, I will add a trade case: after a trade opens, one drop of item 112 shows a single modal, confirming sends amount 7, and no modal remains.